The GalbeLix app still depends on the HPrint library for constants, plugin types and firmware download states, even though SolvoDex now provides these. We want the HPrint dependency gone so the app builds and runs against SolvoDex alone, with the same behaviour as today.

In this file the only ties to HPrint are a `using HPrint.Views;` directive and the 3-decimal input check in the text-box handler. That check compares `mwVM.CurrentUnit.UnitStandard` with `Unit.Standard.inch`. The SolvoDex `Unit.Standard` probably spells its members in capitals, so I switch to `Unit.Standard.INCH` and drop the HPrint import. Nothing else in the file appears to need HPrint. I'll still confirm that the build resolves `Unit` to SolvoDex.Model and that `INCH` exists there.

I'm not keeping a shim or aliasing the old names. The firmware controller and the other dialogs are being moved over to the SolvoDex names (`Constants`, `ControllerState.NotStarted`, `NoConnection`, `CancelDownload`) at the same time, so a clean cutover is simpler. The inch branch has to keep limiting input to 3 decimals. A test should pin that limit for inch units and confirm that metric input behaves as before.